In `CenPos`, the loop over the two platforms uses a loop variable called `num`. The same variable indexes the Z positions, the base positions, the offset array and `MoveOffset`, so a reader has to work out that `num` means the platform. The doc comment also writes `offset[num,0]`. I want the name to say that it is the platform index, in the loop and in the comment, and I want the behaviour left exactly as it is. Other files are being cleaned up in the same way, and this method should match them.

`CenPos` rebuilds the taught reference positions from the parameters on every scan. For each platform index from 0 to 1 it does several things. It writes the wait, camera, dispense and height-check Z values. It copies `L基准X/Y/Z` into the `OriginPos` of `Bit_Base[(int)GroupIndex + num]`. It computes two Z offsets relative to camera Z. It then fills `MoveOffset[num]`. Slot 1 is the shared relative offset plus the per-platform trim and the dispense Z difference. Slot 2 is the height-check relative offset plus its Z difference. The loop index does all this work, yet it is named `num`, which tells the reader nothing. Nearby code in this class family already uses `Num` for a station number, so `num` is easy to confuse with that.

The fix is to rename the loop variable to `platform`. The parameter arrays are clearly indexed per platform: `LZ相机位置[...]`, `S平台微调X[...]` and the rest. The comments inside the loop already talk about "per-platform trim". The same rename to `platform` is being made in the axis-position setup loops in another file, and the cleanups in the other files replace `a`, `o`, `BRun` and `Axis` with descriptive names. I considered a name like `i`, or keeping `num` and adding a comment, but that would leave the ambiguity in place. `platform` matches the vocabulary the rest of the code now uses.

Every use inside the loop body has to change together: the Z setter calls, the `Bit_Base` index arithmetic, both rows of the `offset` array and all six `MoveOffset` assignments. The doc comment's example `offset[num,0]` also has to become `offset[platform,0]`, or the comment would refer to a name that no longer exists. The expressions themselves stay the same. That includes the odd spacing in `DisPos_Z(platform)- CamPos_Z(platform)`, which I leave alone so the change remains a pure rename. The code after the loop, starting at the `//--X--//` section, is outside the loop's scope. I still need to check that nothing there reuses a local called `platform`. A clash would be a compile error rather than a silent behaviour change, so the compiler would catch it.

The main risk is a missed occurrence. C# scoping means the rename compiles only if every reference inside the loop moves with it, unless an outer member happens to be named `num`. I should check that the class has no field or property called `num`, because a leftover reference would silently bind to it. Since the loop variable and the `offset` array are local to the method, nothing outside depends on the name.

No behavioural test is needed beyond the existing ones. If I add a check, it should pin down that after `CenPos` runs, `MoveOffset[p].Z[1]` equals `L基准相对Z + S平台微调Z[p] + (dispense Z − camera Z)` and `MoveOffset[p].Z[2]` equals `L基准相对Z1 + (height-check Z − camera Z)` for both p = 0 and p = 1. It should also confirm that `Bit_Base[GroupIndex + p].OriginPos` carries `L基准X/Y/Z[p]`. That way, any accidental index swap during the rename would show up.